The private helper types that describe how members are shifted to a common point are named inconsistently. The class holding a member, its side, the common node key, the primary member and the moved members is named for an "extended node group". The helper predicates in this file take a parameter typed by yet another name, "moved member info". Readers cannot tell these describe the same record, and the type references need to line up. The wanted outcome is one clear name for the shift record and for the member-side pair, with behaviour unchanged.

The record class in the other file carries Member, IsStartSide, CommonNodeKey, PrimaryMember, MovedMembers and MovedMemberSides. The predicates here are IsAffected, HasSideKey, the two IsNotExcluded functions and MatchesTarget. They are typed as MovedMemberInfo, yet they read exactly the members that record has: info.Member, info.IsStartSide, and through IsAffected's comment the members it moved. So they operate on the same concept under a different name. Whether MovedMemberInfo still exists as a separate type, or is only an older label, still needs a look. Either way the parameter type should be the record these predicates are actually applied to.

I am choosing names that say what the objects are. The record describes one member end being shifted to a common point together with the members moved with it, so I call it CommonPointShift. The member-plus-side pair becomes MemberSide. The alternative is to keep ExtendedNodeGroup and retype the predicates to it. That would compile, but "group" hides the fact that the record is keyed on a single member end and a shift. I would rather fix the naming once for both classes. MovedMemberSides keeps its property name but now holds a list of MemberSide.

This is a pure rename, so every other reference to the old class names in the partial class has to be updated too. That includes construction sites, LINQ filters that pass these predicates, and any dictionaries or lists typed on them. I will search the whole project for ExtendedNodeGroup, AttachedMemberAtNode and MovedMemberInfo. Nothing about the logic changes: IsAffectedBy, GetMemberEndKey, SideKeys and ExcludedMembers are used as before. A test should pin down that the filtering results stay the same. That covers affected, excluded and target matching, plus side-key lookups on a small model with a shared node. The project must also build cleanly after the rename.